In SetSingleConnector, the free-XY direction and the Y-negative direction are the same value in DirectionIdEnum. Because of this, anything that asks for a plain Y-negative connector is sent down the free-point path. That path needs start and end points, and when they are missing it does nothing and reports nothing. The two directions need to be distinct. Y-negative should build a normal directional connector, and free-XY should keep its point-based behaviour.

Right now DirectionIdEnum assigns 3 to both YNegative and FreeXY, and a doc comment admits that comparing against either one matches the other. The branch that creates the connector checks for YNegative or FreeXYZ to pick the point-based overload of CreateSingleConnector. So a real Y-negative request ends up needing FreeStart and FreeEnd. If either is null, the connector is skipped with no notice. It never reaches the directional overload that takes DirectionId. I could keep the shared value and disambiguate some other way, but a value that means two things can't be fixed safely in place. I'll move FreeXY to 5, since 0–4 are already taken, and make the branch test FreeXY explicitly. Then the misleading comment can go.

There is also a caller that defaults to YNegative while clearly meaning the free mode. It has to switch to FreeXY, or it will quietly change to directional behaviour. Anything that stores or passes the raw integer 3 for free-XY probably needs the same check, and so does whatever downstream code interprets the DirectionId it receives. A test should confirm three things: YNegative calls the directional overload, FreeXY with both points calls the point overload with the flag false, and FreeXYZ passes the flag true.